When the host assembles the scene, the GUIManager gets its prefab fields wired only after it is found again by name, and an unused full object enumeration runs first. The wiring should use the GUIManager that was just created, with no name search or wasted scan.

Right now the setup calls Make("GUIManager", typeof(GUIManager)) and throws the result away. Much later, before the prefab fields are set, it calls Engine.AllObjects(true) into a variable gui that nothing reads. It then gets the manager back with GameObject.Find("GUIManager").GetComponent<GUIManager>(). That search depends on the name string matching, and probably on no other object with that name existing. The scan is wasted work.

Make already returns the created object, and GetComponent works on it, as it does on other objects here. So I keep the component as guiManager at the point of creation and drop both the Find and the AllObjects call. The Set calls for prefabSkinButton, prefabAnimationButton and prefabAdjustableFeatureButton stay as they are. They just receive the local variable. I still need to check that Make hands back the GameObject carrying the component. A test should confirm that those prefab fields are set on the same GUIManager instance that the scene holds.